The Import Wizard (File > Import > Import Wizard) has no end-to-end coverage. The path of reading a comma-separated file into an existing table is wanted to work: add the file, preview its rows, pick the target table, map columns to fields by name, and Finish. Today the wizard can land on pages that an earlier choice was meant to skip. Parts of the wizard may also lack data they expect when run outside the normal program start. The goal is that this import runs through cleanly and a test keeps it that way.

The Wizard control hosts the pages. On Next it asks the current page for the next index through OnCloseFromNext and shows that index, or closes with OK when the index is past the last page. Back does the same through OnCloseFromBack. Nothing in it looks at whether the target page is enabled. A wizard like the import one disables the pages its choices skip, but the user can still be walked onto them. I think the rule "disabled pages are off the way" belongs in the Wizard itself, not in every page's CloseFromNext handler. Otherwise each page would have to know which of its neighbours are switched off, and that is fragile.

The fix is small. After OnCloseFromNext returns, keep stepping the index forward while it is in range and the page is disabled. The existing check for "index at or past pages.Count" then closes with OK as before, so a run of disabled trailing pages ends the wizard. Back steps downward the same way. If it walks below zero, the existing guard (index at least zero and less than the count) means no page is shown, which is the right result when nothing earlier is enabled. The class summary should say that Next and Back pass over disabled pages.

For the target table combo to have anything in it, the table list has to be readable as data. So CachedTrl probably needs to implement ITrlData as well as ITrlCache. Whether any other implementor or caller depends on that interface still needs a look. The test helper that builds the main window also has to mirror what program start does. That means setting Global.ConnHierarchy to ConnectionHierarchy.Instance after showing MainForm. Otherwise code in the wizard that walks the connection hierarchy finds nothing.

The test itself creates fruit_copy LIKE fruit in the scratch database. It writes a small CSV with an id,name,qty header and three rows into the application data directory, and sets the connection's LastSchema to that database. Then it clicks the ImportWizard action. The wizard is modal, so a 100 ms timer drives it, answering the most recently opened visible form first, since a dialog sits over the wizard.

On the Files page, the timer clicks "Add File..." once. On the file dialog (the form whose type is named DialogForm), it types the path into the drop-down combo and presses Open. On "Target Table", it selects fruit_copy in the TrlComboBoxEdit. Otherwise it presses Next or Finish whenever NextEnabled. Any confirmation form is answered with OK. Clicks go through BeginInvoke so the timer tick is not blocked by a nested modal loop. The test then waits until fruit_copy holds three rows. Edge cases here are the repeat ticks on the same page, which the added and chosen flags guard. Another is Files staying on screen until the file is really added, which is why Next waits on NextEnabled there.

What the test pins is the exact sequence of page titles seen, recording only changes: "Import Wizard", "Files", "File Format", "Columns", "Target Table", "Files", "Finish". That ordering is where skipped pages would show up. It also pins the imported names, read back ordered by id through a small Names helper: apple, banana, cherry. The finally block deletes the CSV and drops the database even on failure.